Several game test classes each carry their own private copy of the same set-up code. Each one resets the engine loop, creates the shared logic, asserts that it initialized and deletes the save. Each also has its own reflection helper for setting inspector fields and its own way of tapping a child button. The copies have already drifted apart. One looks a field up only on the exact type, another walks base types, and one finds only non-public fields. The map/travel tests should use the common test set-up, so that every suite starts the game and wires scenes the same way.

In this map test class, `OpenMap` starts the game by hand. It calls `EngineLoop.Reset()`, creates a `UnitySharedLogic` placeholder, asserts `IsInitialized` with `InfoStatus` as the message, and calls `DeleteSave()`. Only then does it run the optional `beforeOpening` callback. The class also defines a private `SetField`, which uses `GetType().GetField` with public and non-public instance flags, and a private `Tap`, which finds a named child, gets its `Button` and invokes `onClick`. That is why the file imports `System.Reflection`.

The quest tests and the store/chest tests repeat almost the same code. Their field setters behave differently: the quest version walks base types, and the store version only looks at non-public fields on the exact type. That drift is the real problem. A field declared on a base class, or a public one, can work in one suite and fail with a null reference in another.

I'm moving this code into a shared internal static class, `TestGame`, imported with `using static`. Its `StartFresh` does the reset, create and assert steps, adds an assertion that the logic is the singleton `UnitySharedLogic.Instance`, and then deletes the save. Its `SetField` walks the type hierarchy. A shared base test class would also work, but static helpers keep each test class free to define its own `StartFresh` wrapper. The quest and store suites do exactly that: they call `TestGame.StartFresh()` by its full name and then add their own steps, such as setting the language or creating the store and ads placeholders. In this file `OpenMap` calls the shared `StartFresh` directly and keeps passing `logic.SharedLogic` to the callback as before.

The helper that taps a named child gets the name `TapChild`. That separates it from `TapField`, which taps a button held in a field. So the four places here that tap `_startTripButton`, `_button` and `_closeButton` move to `TapChild`. `SetField` keeps its name, so its callers here need no edit once the private copy is gone. I'll drop the `System.Reflection` using, because reflection now lives only in the shared helper. `ChangeState` stays local for now, since it changes a running module rather than a saved one.

I need to check that nothing in the map tests relied on the old shallow field lookup. A hierarchy walk finds the field on the concrete type first, so behaviour should match. The new singleton assertion could fail if an earlier test leaves a stale instance behind. `EngineLoop.Reset()` runs first, so probably not, but a full run of the suite will confirm it. The existing travel tests are the checks to keep passing. Energy should drop by `route.EnergyNeeded`, the travel statistic should count the island, and with too little energy the start button should be inactive, the energy should stay at 5 and the raft should stay at `HomePosition`. No new test is needed, because this is a refactor that keeps behaviour the same.